WebServiceCaller keeps its outstanding completion callbacks in a field called `stack`, but nothing about it works like a stack. It is a dictionary keyed by call id, and entries are looked up and removed by that id whenever each reply arrives. The misleading name makes the callback bookkeeping harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Today `BeginCall` lazily creates a `Dictionary<int, CallComplete>` named `stack`, increments `id`, stores the caller's callback under that id, and starts the `MakeCall` coroutine with it. At the end of the coroutine, after the result has been disposed, it looks up `stack[id]`, invokes it if non-null, then removes the entry. There's no push/pop or last-in-first-out ordering anywhere. The entries are pending callbacks awaiting their reply, so I'll call the field `pendingCallbacks`. That name matches the existing comment about the id keying the callback so the coroutine can find and remove it.

This is a pure rename inside the class. The field is private, so callers such as `LogInDialog` that use `BeginCall` are unaffected, though I'll still search for any other references to be sure. The null check, lazy creation, `Add`, indexer lookup and `Remove` all stay exactly as they are. That includes the existing behaviour that a duplicate id would throw on `Add`, and the shared `Result`/`Errored` state noted in the comments. Behaviour doesn't change, so no new test is needed beyond confirming the project still compiles and a normal call still fires its callback once.